While dragging over the tree view, the code that auto-scrolls near the top and bottom edges sends a window message using the bare number 277. Readers cannot tell which message it is. The call should name the message so its intent is obvious, with no change in scrolling behaviour.

When the drag point is within 20 pixels of the bottom edge (point.Y + 20 > Height), the handler sends message 277 with a wParam of 1. When it is within 20 pixels of the top, it sends the same message with a wParam of 0. After that it updates the hovered node through GetNodeAt and repaints. 277 is 0x115, which is WM_VSCROLL, and 1 and 0 are the line-down and line-up scroll codes. Because the number is written raw, a reader has to look it up. I'll pass NativeMethods.WM_VSCROLL to both SendMessage calls instead. This keeps the messages with the other interop definitions rather than adding a local constant in this control.

I still need to confirm that NativeMethods exposes WM_VSCROLL with the value 277, because this change touches no other file. For now I'm leaving the 1 and 0 scroll codes as literals, since the comment above already explains them. Behaviour should stay the same. A drag test should still show that Y = 281 with Height = 300 scrolls down, Y below 20 scrolls up, and positions in between do not scroll.